When an alarm point receives a metadata change marked as a removal, the key is deleted and then immediately added back. Removed metadata therefore never goes away. A removal should leave the key absent, and updates and additions should keep working as they do now.

In the metadata change handler, once `Id` matches `AlarmPointId`, a removal deletes the key from `MetadataDictionary` if it is present. The code then falls through unconditionally to the update-or-add block. There the key is now missing, so control reaches the add branch and reinserts the item. The existing comment even admits that removal alone does not leave the key out. The whole fault is that the removal path continues on into the upsert.

I'll turn the second check into an `else if` chained to the `Remove` test. That way a removal only deletes, and every other change either updates `Value` on the existing entry or adds the item. I'm choosing this over an early return because any code after the block probably still needs to run. Removing a key that isn't present becomes a no-op. I'll rewrite the comment to describe the intended behaviour. Tests should cover three cases: a removal leaves the key absent, an update changes the value in place, and an unknown key gets added.